When saving a project, all four write attempts can fail and the save method still returns true. The project then looks saved and unmodified even though nothing was written. A failed save should report failure and leave the project marked modified, so the caller knows and the data is not silently lost.

The save path calls SaveData(archiveFile) up to four times and breaks on the first success. If every attempt fails, the loop simply ends, folder.Archive.EndUpdate() runs, and the method falls through to return true. The existing comment already admits this. I'll track success in a local flag that is set when SaveData succeeds. After EndUpdate, so the archive session is still released either way, I'll check the flag. On failure I set IsProjectModified back to true and return false. It has to go after EndUpdate and not return from inside the loop, because leaving early would skip releasing the archive. Callers that ignore the return value probably need a look.

While here, I'm also tidying the project-switch branch. It now computes GetProjectPath and GetProjectName into locals before assigning currentProject. That way, if either call throws, currentProject is not left pointing at the new project while the path and name are stale.

A test should make SaveData fail every time and check two things: the method returns false and IsProjectModified is true. A second test should have it succeed on a later attempt and check that the method returns true.